Building the file list can throw a null reference error when no file system object is available, and the virtual-file check may consult the disk's file system instead of the one being processed. Listing should finish without crashing, and categories should follow the relevant file system.

In this loop each file is resized via fixSize(tskfs) and renamed. Then, if disk.fs.isVirtual is true, unreadable files become FileCategory.@virtual and undelete files become virtualU. That check dereferences disk.fs with no guard, so a disk with no file system object throws in the middle of the list. It also reads the disk's file system rather than the fs variable already in scope, which is probably the one actually being walked. I plan to switch both checks to fs and guard each with fs != null. I am not adding an early return, because the renaming and size fixing should still run for every file.

When fs is null, unreadable and undelete files keep their categories. Per the comment that follows, they then count as taking space, which seems right for a non-virtual source. I still need to check how fs is assigned to confirm it is the intended file system. A test should run the loop with a null fs and confirm there is no exception and the categories are unchanged. With a virtual fs, it should confirm the remap to @virtual and virtualU.